When the upload validation checks a public certificate, it creates a DigitalStorageClient to call the storage service and never closes it afterward. Every upload leaks a service connection. The client should be released once the call finishes, whether the call succeeds or throws.

Right now the validation method builds a new DigitalStorageClient, calls ValidatePublicCertificate with the base64 of byteCER, and goes straight on to ParserPublicCertificate using res_dsl.CertificadoPublico. Nothing ever closes or aborts the client, so each validation leaves a channel open. If the service call faults, the client is dropped in a half-open state. PublicCertificateSAT already has a CloseClient helper that takes a DigitalStorageClient and wraps its teardown in a try. Reusing it keeps the closing logic in one place. I won't copy it here, and I won't use a using block, which would probably get the usual Dispose-on-faulted-channel behaviour wrong.

CloseClient is private, so it has to become internal before this code can call it. I declare res_dsl before the try, with its full type, ValidatePublicCerResponse, and assign it inside. The finally closes the client right after the service call, before parsing. The parse doesn't need the client, so holding the connection open through it gains nothing. A test should show that the client is closed both when ValidatePublicCertificate returns and when it throws, and that the exception still reaches the caller.